The PBX user cache throws when a user has no name or no H.323 alias. Adding such a user fails because a null key goes into the name or H.323 index. Renaming a user fails too, whether the user was never indexed or the new value is null or already taken. The cache should accept these users and keep working instead of breaking the whole user sync.

When a user is added, the code puts it into usersByGuid and then into usersByCN and usersByH323. It checks only that the key is not already present. It never checks that the key exists at all, so a user with a null name or h323 makes Contains or Add throw. The update path has the same gap from the other side. When oldName or oldH323 is set, it looks up the user's slot with IndexOfValue and calls RemoveAt(n) without checking the result. It then re-adds the user under the new key with no checks. If the user was never indexed (for example its earlier name was null, or a duplicate name kept it out), n is -1 and RemoveAt throws. The re-add also throws if the new value is null or already belongs to another user.

I am keeping the existing structure and adding guards rather than rebuilding the indexes. Removal happens only when n >= 0. Adding, in both places, happens only when the key is non-null and not already present. The add path already skipped duplicates, so the update path now behaves the same way. A user without a name or alias stays reachable through its guid only. Tests should cover three cases: adding users with null name and null h323, renaming a user that was never in usersByCN, and renaming one user to a name another user already holds. None of these should throw.